The test methods in this test class carry numbered prefixes such as Job1_ through Job10_ in front of otherwise descriptive names. The numbers tell a reader nothing about the behaviour under test. They make test output and failure reports harder to scan, and they suggest an ordering or dependency between tests that does not exist. I want each test named only by what it checks, for example that it reads Joint2D properties or moves a Rigidbody2D. Test bodies and assertions must stay exactly as they are, so only the reported names change.

Every [Fact] in this class has a name of the form JobN_Description, where N runs from 1 to 10. The description part already says what the test verifies. ReadsJoint2DProperties calls AssertGettersRead over spring joint getters. WritesEffector2DProperties calls AssertSettersWrite over AreaEffector2D setters. EngineErrorsComeBackFromTheProxyMethod checks that a null object throws a NullReferenceException from SpringJoint2D_Get_Custom_PropDistance. The numeric prefix adds nothing to any of these.

The prefix is mostly noise. xUnit does not run facts in name order unless told to, so the numbers promise a sequence the framework does not enforce. They also read like bookkeeping labels rather than behaviour. Anyone scanning a failure list has to skip past "Job7_" to find out what broke. If a test is added or removed later, the numbers either drift or need renumbering across the class.

The simplest fix is to drop the JobN_ prefix and keep the existing descriptive suffix as the full method name. I considered giving the tests new names or grouping them into nested classes. That is more churn than the problem needs, and the suffixes are already clear: Reads…, Writes…, MovesRigidbody2D, ShapesCollider2D. Renaming only the method identifiers leaves the attributes, the helper calls and the property-name strings like "Joint2D.BreakForce" untouched.

Before renaming I need to check two things. First, no two suffixes may collide once the prefixes go; the ten names stay distinct. Second, nothing outside this file should refer to the old names. That means any test filter in a build script, CI configuration or documentation that selects a test by its fully qualified name such as Job10_EngineErrorsComeBackFromTheProxyMethod. I still need to search the project for "Job" references to confirm that, since this rename would silently break such a filter rather than fail to compile.

No new test is needed. Behaviour and assertions do not change, and the only observable difference is the reported test names. Running the suite afterwards should show the same ten facts passing under their shorter names, with the same getter and setter coverage as before.